The query that works out an account's unallocated payment balance (payments less the amounts already allocated to invoices) builds its SQL by pasting the account ID straight into the text, in two places. It should pass the account ID as a typed query parameter, matching how other queries hand values to the database. The balance returned should stay exactly the same.

Right now cmdText joins pAccountID into the SQL string twice. Once is in the outer filter on SdTransactions and once is in the ISNULL subquery that sums SxInvoiceTransaction amounts joined to payment transactions. Both filters skip cancelled rows through Cancel_TransactionID IS NULL and keep only rows where PaymentTypeID IS NOT NULL. Because of this, the text of the statement changes for every account. The value also reaches the database as text instead of as a typed value. I want one named placeholder, @AccountID, in both spots. I'll bind it once through data.AddParameter as DbType.Int32 with ParameterDirection.Input, after CreateCommand and before ExecuteReader. The ISNULL syntax suggests SQL Server, where reusing one named parameter twice in a statement works. I should still check that the IDatabase handler doesn't rewrite named parameters into positional ones.

I need to confirm that pAccountID really is an int. If it is a long or nullable, Int32 would be the wrong type. The query logic itself stays the same. A test should check that an account with payments and partial invoice allocations gives the same balance as before. It should also check that cancelled transactions are still left out. For an account with no payment rows, the outer SUM still yields NULL, and the reader handling should behave as it did before.